The generated read methods for the player save types name their locals tmp1, tmp2, tmp3 and so on. In the list-reading cases it is hard to tell which temporary holds the collection being filled and which holds the sub-item token, and in the string cases which field a value belongs to. Reviewing or debugging a save that loads wrongly means tracing numbers back to fields. Locals named after the field they hold, or after their role, would make these methods readable. Loading behaviour must stay exactly the same, including in-place filling and the null-string handling.

Each Read method switches on the field number. In a list case it first makes sure obj exists, noting it with NoteObject, then takes the existing list from the field or a new one. It records reader.FieldNumber and loops: it starts a sub-item, adds a freshly read element (passing null, so each element is a new instance), ends the sub-item, and keeps going while TryReadFieldHeader matches the same field. String cases read a string and assign it only when it is non-null. All of it works. The only problem is the names: tmp1 through tmp12 in PlayerProjectData carry no hint of what they hold.

My plan is to name each list local after the field it comes from (guests, completedProjectsWindows, songs, privateMessages and so on) and each string local after its target (message, timeStamp, zenmetorID, ownerZenmetorID). The value returned by StartSubItem becomes token in every loop. That matches the serializer for CribLocationData and Customization, which already uses token and is moving from its own tmp and str names to field names.

Scope is the main thing to get right. In C# all switch sections share a single declaration space, so a local declared in one case is in scope in every other case of that switch. That is why the numbered names never collided and why the new list and string names have to be unique across the whole method. Field names are unique within a type, so that holds. I will keep field1, field2 and the rest numbered: they also live at switch-section level and must stay distinct, so renaming them all to one name would not compile. The token locals are different. Each sits inside its own do block, so reusing the name in every case is legal. What I still need to check is that no switch-level local in the same method is called token, because C# rejects a nested local that shadows one in an enclosing scope. I also need to check the cases I am not touching here, such as case 3 of PrivateMessage, case 5 of PlayerProjectData and case 2 of PrivateMessagePlayerHistory. If any of them declares a local, its name must not clash with the new names.

I am choosing field names over a generic name like list or value because a single generic name would collide across cases in the shared switch scope. It would also force suffixes back in, which brings back the original problem. A local that shares its name with a field, such as message next to obj.message, reads fine because the field is always reached through obj.

Nothing else in the logic moves. The null-coalescing fallback to a new list stays. So do passing null into the element readers, the non-null guard on strings, and the do/while on TryReadFieldHeader. The comments that explain in-place filling and per-element instances stay next to the same statements. If the other generated serializers still use numbered temporaries, they probably deserve the same treatment later, but this file stands on its own.

A test should pin down that behaviour is identical. Round-trip each touched type (PlayerProjectData, PrivateMessage, PrivateMessageHistory, PrivateMessageHistoryFull, PrivateMessagePlayerHistory) with lists that have several elements. Deserializing into an existing object should keep its pre-populated values when fields are absent. A string field holding a value should keep it when the incoming data has no string for that field. Comparing the serialized bytes before and after the rename gives a simple regression check, and a clean build is itself a check on the scope rules.